When the working database's path uses the platform's own directory separator rather than a backslash (on a non-Windows machine, for instance), the server copy "RALVORIA Server.mdb" is not placed in the working database's folder. It should always go beside the working database, whatever separator the platform uses.

In dbSetConnection, when it is not in the first branch, gsDBSource is built by cutting gsDBSourceWerk at the last backslash found by InStrRev and appending "RALVORIA Server.mdb". On a platform whose separator is "/", a path like "/data/Liften.mdb" has no backslash. InStrRev then returns 0, Mid up to 0 gives an empty string, and the server copy ends up as a bare file name, probably in the current directory. The new database tests build the working database under an environment path and call dbSetConnection(gsDBSourceWerk) the way Main2 does, so this path matters there.

I'll search for IO.Path.DirectorySeparatorChar instead. That is the smallest change that keeps the existing Mid/InStrRev shape. Path.GetDirectoryName plus Path.Combine would also work, and it behaves the same for a bare file name with no folder, where the current code yields just the server file name. On Windows the result stays exactly as before. A test should check that gsDBSource sits in the same folder as gsDBSourceWerk. Other places that hard-code "\" probably need the same look.